The main menu's New Game, Controls and Exit buttons no longer agree with the shared event contexts and GameControl's quit routine, so the screen does not build. The buttons should work again: start a new game, open the controls panel, and quit right away.

Right now OnNewGameButtonClick builds a ProfileSelectedEventContext from the screen alone. OnControlsButtonClick passes GUIWindowAbstract.WindowType.HandlingInfo into ToggleEventContext, and OnExitClick calls GameControl.Instance.QuitGame with no argument. Elsewhere UI toggles are now addressed by integer ids cast from GUIControl.UIComponentTypes, as GameControl.SetupScene does for HUD and QuestTip. So the controls toggle should name UIComponentTypes.Controls as an int. The window-type enum would need its own mapping and would drift from the ids the HUD listens for.

The profile context now takes an index. I pass 0, probably the first profile slot, but I still need to check how the NewGameClickedEvent handler reads it. QuitGame now takes a delay, and 0f keeps today's immediate quit. A test should check that each click sends the expected event values: profile 0 and Controls shown as true. It should also check that Exit starts the quit coroutine with no delay.